Decrypting synced files has to accept the file header with its 8-byte signature, which is now the format's signature. Today it checks only 4 bytes and reads a 12-byte head, so files in that layout are misread or rejected as "Unbekanntes Dateiformat." Encryption and decryption must agree on one format.

Today DecryptFile reads a 12-byte head from the source stream. It compares the first 4 bytes against FileMagic and takes the remaining 8 bytes as the nonce prefix for the AesGcm block loop. The signature is meant to be 8 bytes, so FileMagic should grow to 8 bytes. The comparison then has to cover 8 bytes, and the head has to grow to 16 so that the prefix after the signature stays 8 bytes. The prefix size must not change, because the per-block nonces are built from it. I want to keep the head as one read with one comparison, not read the signature and the prefix separately, so the stream position still lands exactly on the first ciphertext block.

FileMagic and the header that EncryptFile writes probably need the same update, and I still need to check that. Files written in the 4-byte layout will then fail the check instead of decrypting. A test should round-trip a file through EncryptFile and DecryptFile. It should also show that a stream whose first 8 bytes differ from FileMagic throws CryptographicException, and that a stream shorter than 16 bytes fails in ReadExactly.